In the company OData controller, the single-item action borrows a company context from the pool but never gives it back, unlike the listing action. Each such request leaks a pooled context, and this can eventually exhaust the pool. The context should be returned on every path.

Right now this action calls ZenraLin.GetCompanyContext with the system and company ids and returns 404 when it gets null. Otherwise it goes on to the "HasTableWnoml" authorization check and the rest of the work. The existing comment says it outright: no completion callback is registered here, so the context is never handed back. The listing action already solves this with a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext. I'll follow that pattern instead of a try/finally. The context probably has to outlive the action while the response is serialized, and matching the listing action keeps the two consistent.

Placement matters. The callback has to be registered after the null check, so the 404 path never returns a null context. It also has to come before the authorization check, so the early returns after that check still release the context. The stale comment needs rewriting too. A test should confirm that ReturnCompanyContext runs once per successful fetch, including when authorization fails, and never runs when the fetch returns null.